Several countdown timers turn seconds into DateTime ticks with hand-typed multipliers such as 10000000 and 10000, or with an odd clamp around the ticks-per-second value. That arithmetic is hard to check at a glance. The conversions should state their units plainly while the displayed times stay exactly the same.

In ChestView, the daily and champion chest timers build a DateTime from seconds by multiplying by the literal 10000000. The comment explains that figure, but a reader still has to count the zeros. TimeSpan.TicksPerSecond is the same value, a long, so multiplying dailyTime or championTime by it should give the same product before the cast to long. The "HH:mm:ss" formatting, the 24-hour wrap and the Icon handling are untouched. I am choosing the framework constant over a local constant or a helper because TopPanelView already points at TimeSpan, and one vocabulary across files is clearer.

The same fix belongs elsewhere. In TopPanelView, the Mathf.Clamp around TicksPerSecond does nothing useful and goes. In ExtensionMethods, the trailing 10000 becomes TicksPerMillisecond, and the truncation to milliseconds stays. A test should pin down that 3725 seconds still shows 01:02:05 and that 75.5 seconds still formats as 01:15.500.